The BOM report code leaks GDI and unmanaged resources. Each time a report is shown, the FastReport Report object is left undisposed. When plate images and group images (top, side, cross-section) are turned into byte arrays for the dataset, the Image objects are never released either. On large models and repeated report runs this builds up handles and memory. All of these objects should be released promptly after use.

Today MakeReport creates a Report, loads bom.frx from the working directory, registers Dataset and calls Show. The object is then dropped with no Dispose. In the plate loop, a non-rectangular plate or one with holes gets an image from bompd.GetPlateImage(bplate). That image goes straight into ImageConverter.imageToByteArray and is never disposed. Further down, topImg, sideImg and csImg are each converted to byte arrays when non-null and are also left for the finalizer. Image wraps a GDI+ handle, so on many plates the process can run short of handles long before the GC collects. I'll wrap the Report in a using block so it is disposed after Show returns. That only works cleanly if Show is modal here; I need to check that, because a non-modal preview would be disposed while still open.

For the plate image, a using around the call keeps the fix local. The byte array is already copied out, so nothing reads the image afterwards. For the three group images I'll call Dispose with null-conditionals right after conversion. Any of them can be null, and the bytes are already taken by then. I also need to check that none of these images is cached or shared by the code that produces them. A test should generate a report over many plates and confirm the byte arrays are still filled and that handle counts stay flat.